When the reload-position button is pressed, the whole window freezes for about two seconds after the position query is sent. The button should still stay disabled for that pause, but the UI must keep responding and repainting while it waits.

Right now QryToraPostion wraps everything in one MethodInvoker and passes it to BeginInvoke. That means the button disable, the ManageQueryPosition request, the Thread.Sleep(2000) and the re-enable all run on the UI thread. So the sleep blocks the message loop, and the form hangs for the length of the pause. The only part that needs the UI thread is touching btn_reLoadPostion. The request can stay in the marshalled delegate, as it is now.

I'm keeping the disable and the request inside the first BeginInvoke. The sleep moves out to the calling thread, and the re-enable goes through a second BeginInvoke. One catch: if QryToraPostion is ever called on the UI thread itself, the sleep still blocks there. I probably need to check the callers. The comment above the method should also say which thread runs which step. A test should check that the button is re-enabled on the UI thread about two seconds later, and that the form keeps pumping messages during that wait.